When a buy category in the Fleet group picks its ships, the fleet-ship filter works out the wanted mark again for every candidate type and builds a fresh category array each time. It should work the mark out once per category, and which ships it picks must stay exactly the same.

Right now the Fleet branch passes AddMatching a lambda that, for each immutable type it tests, checks whether Type is BuyCategory.Core and otherwise allocates a new array of I through IV to look Type up with Array.IndexOf. The mark depends only on Type, not on the type being tested, so that work is repeated with no need. It also makes the condition hard to read, because the mark sits in the middle of the ShipLevel comparison.

I'll compute the mark once into a local before calling AddMatching, and let the lambda compare ShipLevel against that local. This needs braces around the Fleet branch, and the else-if chain after it stays as it is. The results have to match the current code. Core maps to 5 and I through IV map to 1 through 4. A Type outside that array still gives IndexOf -1 plus one, so 0, just as before. A test should check, for each category, that the matched IsTriangleOrBonusFleetShip types are the same as they are today.